The schema table produced by the NeoWrapper data reader has two faults. The column that should be "BaseSchemaName" is misspelled, so consumers that look it up by that name do not find it. Generated DataColumns also report nullability backwards: required properties allow nulls and optional ones do not. Both should match standard ADO.NET expectations.

The schema table is built by adding DataColumns one at a time, and one of them is named "BaeSchemaName". That is clearly a typo for the standard "BaseSchemaName" column, sitting between "BaseColumnName" and "BaseTableName". Anything that reads the schema by the standard name, such as a data adapter or command builder, probably fails to find it or throws. The fix is to rename the column. Any code elsewhere that reads "BaeSchemaName" still needs a look, but I expect none, since it is a misspelling.

When data columns are built from the entity map, AllowDBNull is set straight from eMap.IsRequired(columnName). A required column therefore permits nulls, which is the opposite of what it should do. I will negate the value rather than change IsRequired itself, because other callers likely depend on its current meaning. A test should check that the schema has a column named BaseSchemaName, that a required property gives AllowDBNull false, and that an optional property gives AllowDBNull true.